Creating the firewall rule for a port can fail without `CreateRuleForPort` reporting it. When the batch script's `netsh` call fails, the script prints its own Spanish error message to standard output and ends normally, so the method returns success. When an exception is thrown while the script runs, the method logs it but can still report success. Every call also writes to the same fixed temp script file, so overlapping calls can clobber each other's script. Failures should be reported reliably, so callers know the rule was not created.

Right now `CreateRuleForPort` writes the batch script to a fixed `script.bat` in the temp folder and runs it. It reads all of standard output and then all of standard error, one after the other. The only failure signal it checks is non-empty standard error. The script's failure branch only echoes a message, which goes to standard output, and the exit code is never checked. So a failed `netsh` looks like success. The catch block logs the exception message and then falls through. Judging by the doc comment, the rule is probably counted as created even though it was not. Reading the two streams one after the other can also deadlock: if the script fills the stderr pipe buffer while I'm blocked on stdout, neither side moves.

I'll make the script's failure branch run `exit /b 1`. That gives the failure a real exit code, and the C# check becomes "stderr non-empty or `process.ExitCode != 0`". I could parse the Spanish echo text for the word "Error" instead, but that is fragile and tied to the wording. The exit code is the natural signal, and the check stays valid after `WaitForExit`. For the streams, I'll start `ReadToEndAsync` on stderr before the blocking stdout read and then take its result, so both pipes drain at the same time. The catch block will return false. For the temp file, I'll name it with `Path.GetRandomFileName()` and open it with `FileMode.CreateNew`. That way each call gets its own file and never silently overwrites another, and the existing finally block still deletes it. The comments about the shared file name and the stderr-only rule need updating to match.

Tests should check these cases. A failing rule, meaning a non-zero exit with an empty stderr, returns false. A successful run returns true. An exception during launch returns false. Two calls in a row each create and clean up distinct temp files.